Each card-reading routine in the smartcard layer hard-codes its own 255-byte chunk limit, written sometimes as 0xFF and sometimes as 255. Readers can't tell these are the same limit, and changing it means hunting down every literal. Each chunked read should take its limit from one shared, named value.

In this read loop, NextLength starts at 0XFF. Each pass recomputes it as the remaining bytes, Length minus (TempOffSet minus Offset), capped at 0XFF. That value becomes the single data byte sent with the command, through Convert.ToByte. The sibling readers do the same capping with 255 or 0xFF in their own variables: ReadBytes, lengthToRead and Le. The cause is just duplication of one short-Le limit. I'll point them all at the shared MAX_LENGTH constant, which probably lives in the constants region next to the ATR strings, and not give each class a private copy.

Behaviour must stay identical, so MAX_LENGTH has to be 255. Anything larger would make Convert.ToByte throw here. A test should pin down that a 600-byte read still goes out as chunks of 255, 255 and 90, and that zero length still makes one pass of the do loop with a length byte of 0.